Chunked uploads currently send every chunk to the upload handler under the web application's root URL, not under the site the uploader is working against. They also depend on a generic JSON helper to encode the metadata attached to the final chunk, and that helper is being dropped as the client's helpers are consolidated. Uploads should reach the handler through the configured site. The metadata on the last chunk should be encoded by the project's own meta-info serialization, so uploads keep working once the old helper is gone.

Right now the handler URL starts from `TargetWebAppUrl` and appends the `_layouts/15/.../UploadPoint.ashx` path with the query string. That query carries source, uid, the total length in `fl`, the `ol` offset of bytes already sent, overwrite, `id` and `props`; format slot {5} is never used. I'm only changing the base to `SiteUrl` and leaving the query as it is, so chunks go through the same site context the rest of the client talks to. The other base would only differ when the site is not at the web application root. On the last chunk, and only when `MetaInfo` holds entries, the client appends the serialized dictionary as UTF-8 bytes; an empty dictionary adds nothing.

I'm switching that encoding away from `JsonHelper.Serialize` to the project's meta-info serializer. The property is also named `MetaInfo`, so inside this class the bare name binds to the dictionary. I have to spell out the type as `Prirador.SharePoint.FileUploader.MetaInfo` to reach its static `Serialize`. I still need to confirm that its output is what the handler parses.

Tests should check three things. The handler URL begins with `SiteUrl` and keeps identical parameters. Metadata bytes are appended only on the final chunk and only for a non-empty dictionary. The payload round-trips on the server side.